When a heal or bulk-heal request gets no usable reply from the server, handling the reply crashes because it reads the missing response. The client should instead skip the update quietly and keep the player's force and units as they were.

HandleResponse in both HealUnit and BulkHealUnit reads response.force right away and passes it to client.me.SetForce, tagged UnitRecovery. BulkHealUnit then loops over response.units to update each unit. If the request fails, or the payload can't be parsed, response is probably null. The first dereference then throws inside the coroutine, and the rest of the response handling stops. I want a plain guard at the top of each HandleResponse that ends the coroutine with yield break when response is null. That leaves force and unit state untouched, so no half-applied heal gets recorded under the UnitRecovery statistics source.

I could add checks deeper inside, for example on response.units. But a null response is the real failure, and an early exit keeps the normal path as it is. Other RPCRequest subclasses probably have the same weakness and still need a look. A test should run HandleResponse for both classes with a null response, check that it finishes without throwing, and check that force and units are unchanged.